Building the chart gets slow as the main series "A" grows. Each new 20-point or 120-point moving-average value walks the whole series instead of only its window. It should cost about the window size per point, with exactly the same average values.

Right now, for every new measurement, the 20p and 120p moving-average series get a value from `ch.Series["A"].Points.Skip(Count - n).Average(...)`. `DataPointCollection` is used through LINQ as a plain sequence, so `Skip` probably steps over every earlier point before it reaches the window. Each average then costs the length of the series, and the whole chart costs roughly the square of the point count. I'll move this into one helper that reads `main[i]` by index from `max(0, Count - count)` to the end, so each value only touches the window. A running sum would be cheaper still, but it adds state across loop iterations and can drift in floating point. Index reads keep the code simple and the results the same.

The edge case is the start of the series, when there are fewer than 20 (or 120) points. `Skip` with a negative count skips nothing, and `Math.Max(0, …)` gives the same full-series average. The helper reads "A" at call time, as the old code did, so its current state is used just as before. A test should check that both averages match the old values for short series and for series well past 120 points.